The header comment on CreateMeshFromBoundary says the outline lies at z 0, but that does not explain the z-fight correction. It should say that the first mesh sits at z 0 and later meshes sit one step nearer the camera. Separately, the bevel's miter-limit pass works out the neighbouring edge vectors for every outline point, even though it only needs them for points it clamps. That pass should only do this work where it is used.

The doc comment ties "the outline lies at z 0" directly to "(the z-fight correction)". Read that way, every piece sits flat at z 0, and the correction it names goes unexplained. The intent is that the first mesh is at z 0 and each later one is pulled zFightStep nearer the camera, so overlapping pieces don't flicker. I'll reword the sentence to say that. I should still check the code that offsets later meshes and confirm it really steps by zFightStep, so the comment doesn't promise something the code doesn't do.

In the loop after ExpandBoundary, each iteration computes a and b, the incoming and outgoing edges at outline[i], before the test that face[i] lies more than 2f * bevelSize from outline[i]. Only the branch inside that test reads them. Nearly parallel sides should be rare, so most iterations build two vectors and throw them away. Moving the declaration into the branch doesn't change what gets computed. The wrap-around indices (i + n - 1) % n and (i + 1) % n stay the same, and degenerate zero-length edges behave as before. No output should change. A test should pin down that meshes built from a sharp, spiky boundary and from a plain convex one come out identical vertex for vertex. The new start-to-title test is only a broader smoke check that the game reaches the title without logging an exception.